The CMS entity classes, including the firewall-API-rule-to-role link, no longer build. They still pass enum members like FieldRuleAttribute.RuleType.UID to FieldRuleString, but the field-rule attributes now take rule codes as plain strings. The field metadata must compile and keep its existing validation rules.

In this class both key fields, IDFARU_UID (parent FARU) and IDRUOLO_UID (parent RUOL), declare their rule as FieldRuleString(FieldRuleAttribute.RuleType.UID). The field-rule attributes have moved to string rule codes. Sibling files probably already use the string form, such as FieldRuleString("UID") or ("TXG", false), and the CNT classes use it with explicit length arguments. So the enum form is what breaks here. The fix is to pass "UID" as a string in both places. I could add an enum-taking overload back for compatibility, but that would keep two ways of saying the same thing. The rest of the codebase is already converging on strings, so I'll follow it.

The FieldBinding, ParentBinding and PartNumber attributes on these fields stay as they are. Only the rule argument changes. No required-flag argument was passed before, so none is added now. Other CMS classes need the same treatment, and some also need the move to BoundEntity.UpdateResult.Success. A useful test would load the field metadata for this class and check that both fields resolve to the UID rule and keep the same parent bindings as before.